The cylinder group page is out of step with the rest of the cylinder balance flow. It tracks its refresh state and last-refresh time under the old cylinder status entry, while the cylinder balances list now tracks balance-summary retrieval under a different entry. As a result, the group page can show the wrong "refreshing" state or refresh time, and can start a second retrieval while one is already running. It also still refers to the old tracking-method and detail-page names. The group page should share refresh state with the balances list and open the current cylinder detail page.

Today this page view model reads and sets `CurrentCustomer.Instance.RefreshTypes[RefreshType.CylinderStatus]`. It uses that flag in `CheckRefreshingProperty`, in `RefreshText` (through `LastRefreshDates`), and in the guard inside the refresh method. The guard sets the flag to true before awaiting `AccountsManager.RetrieveCylinderSummaries`, so overlapping calls skip. The new balances list keys the same summary retrieval under `RefreshType.RefreshTypeCylinderBalanceSummaries`. Because the two pages use different keys, the guard only works within a single page. A refresh started on the balances list would not stop one from starting on the group page, and the spinner and timestamp would not match between the two pages. The fix is to point all four uses at `RefreshTypeCylinderBalanceSummaries`, since it is the same retrieval. Keeping `CylinderStatus` here and adding a second flag would leave the two pages disagreeing.

The other references also follow the current naming. The boolean property near the top compares `CylinderTrackingMethod` against `AuthorizationControlMethod`, and it should now compare against `AdvancedCylinderTracking`. I want to confirm that this is the same tracking mode under its current name rather than a different mode, because it decides what the page exposes. Navigation to the detail page should use `DestinationMappings.CylinderDetailPage` instead of `CylinderDetail`. The notes page gets the same treatment with `RefreshTypeNotes`, `NoteTemplatePage` and `NoteEntryPage`. Other callers of the old names probably need the same sweep, and the compiler should flag any I miss if the old members are gone.

A test should pin down several things. Setting `RefreshTypeCylinderBalanceSummaries` to true should make this page's `CheckRefreshingProperty` report refreshing. A second refresh call while the flag is set should not call `RetrieveCylinderSummaries` again. `RefreshText` should reflect the last-refresh date stored under that key. Tapping a row should still navigate with `SelectedViewModel.CylinderCurrent` and then clear `IsSelected`.